Several editing commands in this Excalibur helper class misbehave. Splitting at a marker cuts the event one time too many. Events copied from a Blue Cat envelope play the wrong part of the media. A dissolve with the default length moves each side by the full length, not half. Rippling markers never moves the first marker. Smoothing a Blue Cat envelope mis-steps after it removes a pair of points. A velocity label that is not a number leaves the ruler start stuck at zero. Each command should do what its comments promise, so that edits stay in sync and the project is left as it was.

These are separate faults in one class, and I want to fix each where it sits. In the marker split routine, `ev2 = evnt.Split(split)` is followed by a second `evnt.Split(split)`. The result of that second call is thrown away, but the original event is still cut again at the same offset, so an extra piece is left behind. The fix is to drop the second call. Probably this is what leaves the extra spans on the original track in the region-copy test, whose expectation I will update so the pieces that moved away are no longer listed there.

In the Blue Cat copy, each span becomes a new event with `new Take(stream)`, but the offset of the take is never set. So every piece plays the media from wherever a new take starts, not from where the source event is at `OrgStart`. The right offset is the source's active take offset plus how far `OrgStart` lies into the source event: `SrcEvnt.ActiveTake.Offset + (OrgStart - SrcEvnt.Start)`. I considered working out the position from media time some other way. This form matches the routine's own variables, and it keeps the offset when the source event is itself trimmed.

For dissolves, `dither` is set from `DefaultDissolveLength` without halving, while an explicit "xD" length is split in half for each side. The comment even writes this down as if it were meant. I will halve the default too and rewrite the comment. I still need to check the explicit branch so it does not halve a value that is already halved. That branch reassigns `dtime`, and it should compute its own half from that.

`SetVelocityPoint` zeroes `Ruler.StartTime` and restores it only on the normal path. `Convert.ToSingle(markLabel)` throws on a label that is not a number, and then the project is left with the ruler start at zero. I will wrap the loop in try/finally and fix the summary. The same pattern in `VelWiz`, which calls this method, needs the same treatment, so both restore on every exit.

The marker ripple loop runs `for (int i = ctr; i > 0; i--)`, so index 0 is never visited and the first marker never moves even when it lies at or after `currMark`. The comment admits this. Changing the bound to `i >= 0` fixes it. The return value stays currMark's new time, whether or not a marker lies there. An empty marker list gives `ctr` of -1, and the loop still does not run.

In the Blue Cat smoothing pass, when a short gap is closed, both `pt2` and `pt1` are removed from `env.Points`, but the index `x` is left alone. After two removals it no longer points where the next comparison expects, so a following gap can be skipped or the wrong pair checked. I will add one more `x--` so that, together with the loop's own step, it moves back past both removed points. I still need to check the loop's direction and bounds, so this cannot go below zero on the first pair.

The tests should pin down each fix. For the copy, a source event at 500 with offset 200 copied over spans starting at 1000 and 5000 must give take offsets of 700 and 4700. For smoothing, an envelope with two short dips should end with the expected points, and both gaps must close. For gap handling on selected events, each track should start at its first selected event. Tests for the dissolve halving, the first-marker ripple, and the ruler restore after a bad label would be worth adding as well.